Several region blocks in the interop constants file close with "#endregion None". The trailing word matches no region name, so in the editor's outline and folding view these regions read as if they were named "None". The closings should be plain so the file reads cleanly and does not suggest a region called "None". The code's behaviour must not change.

The interop class groups its constants and helpers into regions such as "XXX VCERT_CTRL_H", "IDs" and "FUNCTIONS". Several of these end with "#endregion None", for example after the FLAG_PKCS7_INFO_TYPE_* constants, the VCERT_CMD_* constants, the ID-type enum, the CRSRV_FUNC_* constants, and the block holding the UInt32 time conversion. Text after #endregion is only a label and the compiler ignores it. Here, though, "None" matches none of the opening names, so anyone reading the code or using the outline view is misled. The label was probably filled in by a tool or template, but I can't be sure of that.

I could instead change each closing to repeat its opening name, but a bare #endregion is the usual style and can't drift out of step when a region is renamed. So I'm removing the stray word from every such closing in this file. No other file is touched here, and I should search the project for any remaining "#endregion None". Nothing here affects what gets compiled. There is no runtime behaviour to test, so a clean build and a quick look at the region folding are enough to check it.